Choosing a skill tree for a slot should give that slot its own working copy of the tree, so allocations made in one slot never leak into the shared definition or into another slot. The picker, which only displays the available trees, should keep reading the shared definitions and must not create copies just to show icons.

The skill tree picker in ToolTipManager builds one SkillTreeIconController per available tree, plus the clear-choice icon, by calling SkillTreeDatabase.GetSkillTreeRef with only an id. The new slot code has to build a tree whose state belongs to that slot alone. So I am giving GetSkillTreeRef a second argument that says whether the caller wants a fresh copy. The slot passes true. Both picker call sites, the loop over currentTreeID and the clear button's skilltreeID, pass false. I prefer an explicit flag to copying on every call. The picker reopens often and only reads names and icons, so copying there wastes work. It could also hide the fact that the icons refer to the shared data.

The affix database is being renamed, so the using static at the top has to point to ItemAffixDatabase. I still need to check that no other member this file uses was dropped in the rename. Every other caller of GetSkillTreeRef now needs the argument and needs a look. A test should check two things. Opening the picker leaves the database entry unchanged and creates no copies. Assigning a tree to a slot, or replacing it, yields a tree whose allocations stay independent of the stored definition.